This form's private helpers have opaque names such as awsa, awsb, awtp, awtv, awty and awtz, and so do the helpers in its other partial files. A reader of the navigation, delete and save code cannot tell from a call what it does: asking to save pending work, setting the toolbar state, recalculating totals, or filling payment or receipt entries. Each method should have a name that says what it does, in every file of the class and in the comments that mention it. Behaviour must stay exactly as it is. Readable names make this order-sensitive save logic safer to maintain.

Every record move in the navigation switch (first, previous, next, last, add) first calls awsa() and then changes the binding position. The edit-start, add-record and restore paths call awsb(...) with a RefreshToolbarText value or with awkn. The delete path calls awtp() after removing a detail row. The save path calls awtv(), then awtp() inside the transaction, and then awty() or awtz() depending on awiq. The code works. The problem is only that the names say nothing, so a reader has to jump to each definition to follow a sequence where order matters.

The doc comments already describe these methods well. awsa decides whether to ask about saving. awsb sets the toolbar for a given state. awtp works out the local totals, the exchange difference, the charge and the net amount. awtv fills in default accounts. The awtp comment also says that awty and awtz read the fields it sets, so it has to run before them. That knowledge belongs in the names. I will rename them to PromptSaveChanges, RefreshToolbarColor, CalculateTotals, SetDefaultAccounts, FillPaymentEntries and FillReceiptEntries. In the partial files I will also rename awto to CalculateDocumentTotal, awtx to AssignNewChequeNumber, awua to LoadLedgerLines, awry and awrz to InitCommands and InitBalanceCommands, and the handlers awts, awtt and awtu to CheckBox_Enter, CheckBox_Leave and Input_Changed.

I considered adding descriptive wrapper methods that call the old ones. I rejected it because it leaves two names for each operation and the opaque one still shows up in stack traces and searches. More comments at the call sites would not help either: the definitions are already documented and the call sites are still unreadable. Since the methods are private to one class, a plain rename is the smallest change that fixes the problem, and it changes no behaviour.

The class is split over several partial files, so every call site in each of them has to change, or the build fails. Comments that name the old methods have to follow too, for example "Unlike awtp" and the notes that CalculateTotals reads the total CalculateDocumentTotal last wrote to awnv. Otherwise the comments point at names that no longer exist. The three event handlers are probably wired up in designer or initialisation code, and that wiring still needs a look so the subscriptions refer to the new names. I also need to check that no string or reflection-based lookup uses the old names, although for private methods that seems unlikely.

Order has to stay exactly as it is. In the save path, CalculateTotals must still come before FillPaymentEntries or FillReceiptEntries. CalculateDocumentTotal must still precede CalculateTotals where both are called. PromptSaveChanges must still run before the position changes on every move. Doing the rename mechanically, one identifier at a time, keeps each call in its place. The enum arguments passed to the toolbar method, such as DisableAllExceptDelete and DisableAllExceptSaveRestoreDeleteRecur, stay the same.

A compile of the whole project shows whether any reference was missed. Beyond that, checks should confirm that behaviour is unchanged. Moving between records with unsaved edits still prompts before the move. Starting an edit, adding a record and restoring each leave the toolbar in the same state as before. Deleting a detail row still updates the totals. Saving a payment or a receipt still writes ledger entries built from the freshly calculated totals. The checkbox highlight colour on enter and leave should also still work, which confirms the handler wiring.